The STEP file import command is still gated by the old Layout limit level, so it is not grouped with the other editing commands under the application role level meant for "can't save while under review". It should be gated by that same level as its sibling commands.

Today ImportStepCommand overrides LimitLevel to return ApplicationRole.LimitStateType.Layout. ApplicationRole compares that value against the current state to decide whether the command may run. The sibling edit commands are being moved off a mix of older levels (Layout, Medium, Edit, Editor, Designer) onto LimitStateType.CannotSaveLimitUnderReview. Those commands include SetHeightCommand2, CutoutCommand2, PlaceViaStackCommand, FootprintShapeCommand and others. Importing a STEP file changes the design, so it belongs with them. If it stays on Layout, its gating would differ from the rest. I return the shared value instead of inventing a special case for this command, so every editing command is checked the same way.

I also import Renrano.QualenixInitialize.Shared.Services, which Add3dBodyCommand already uses. Whether this file actually needs it still needs a look. A test should confirm that ImportStepCommand.LimitLevel returns CannotSaveLimitUnderReview. It should also confirm that the command is gated the same way as the other editing commands, such as SetHeightCommand2. The commands not yet moved to the new level probably need the same update.